The UI tests for the administration window and for the device modes each carry their own private copy of the "connect as the user" routine: scan the COM ports, pick the simulated generator's port, open it, and wait until the hardware status reaches 5. The copies have already drifted apart. The administration tests skip the check that the scan actually found the port and never select a mode tab. Connecting should be a single, shared step that every test suite uses the same way. The device tests also have no test for plain speed mode, and one is wanted.

Today AdministrationTests has a parameterless prConnect that clicks btnCOMPort_Scan, sets cboxCOMPort.Text to dev.Port, calls dev.Mark(), clicks btnCOMPort_Open, and then asserts through FG320Device.WaitFor that iHardwareStatus becomes 5. DeviceTests has a prConnect(tab) that does the same. It also selects a tab in tabHardwareMode first, and it asserts that the scanned items contain the device's port. Because the two copies differ, an administration test with a missing port fails only later, at the wait, and the message is less clear.

I am moving the routine onto the shared app fixture, BraroNiaApp, as Connect with an optional TabPage. When a tab is given, it is selected first; when none is given, the tab selection is left alone. That one optional parameter covers both callers, so I don't need two overloads or a helper in each class. The port-in-list assertion runs every time, so the administration tests get the stricter check too. The fixture already has Form, Ui and Device. It needs an Imports BraroNia so the form's controls and iHardwareStatus resolve the same way they do in the test classes. That is probably how they are imported there, but it still needs a look. Both private prConnect methods go, and every call site changes to app.Connect(...). prDisconnect stays in DeviceTests for now.

I'm also adding SpeedMode_SendsTheFrequencyOrSpeedAndTeeth. It connects on tabHardwareMode_Speed and expects an initial "SD " command. It then switches to speed/teeth with 2 teeth and a speed of 600, and asserts that "SD 2000" is sent. In Finally, it puts rbtnModeSpeed_Frequency back and disconnects, so later tests start from frequency mode again.